Two core words give wrong results. WITHIN does not check "a <= c and c < b" as its own comment says, so range checks come out wrong. 2R@ used inside a colon definition does not return the pair on top of the return stack in order, and it disturbs the return stack. Both words should behave as the standard describes, because programs rely on them.

WITHIN is defined as "c a b WITHIN", and its comment expects ( b c a ) after the first word. ROT turns c a b into a b c, which is not that layout. -ROT gives b c a, so OVER, <= and > then compare the right values. I only swap ROT for -ROT and update the Depends attribute. The rest of the body already follows the comment. A test should cover c equal to the lower bound (true), c equal to the upper bound (false), a value below the range, and negative bounds such as -1 -2 0 WITHIN.

2R@ is an ordinary colon word, so when it runs, its own return address sits on top of the return stack. 2R> then takes that address plus one cell, not the caller's pair. I could fix this by juggling the return address with extra R> and >R steps. It is simpler to make 2R@ IMMEDIATE so that it puts 2R>, 2DUP and 2>R straight into the calling definition. This needs dependencies on [COMPILE], ['], "," and IMMEDIATE. As a result, 2R@ now only makes sense while compiling. A test should store 1 2 with 2>R, read them with 2R@ and 2R>, and check that both pairs come back in order.